The login page's registration and SSO code has small redundancies that make it harder to read. Values from the split result list are already strings but still get converted to strings before being passed to the OTP registration popup. Both the iOS and Android SSO branches store the authenticator result in a throwaway local before copying it to the page's property. Tidy these spots up without changing behaviour for either flow.

In the registration path, strResultList comes from a string Split, so each element is already a string. Calling ToString on strResultList[0], [1] and [2] before building PopUpOtpPageReg adds nothing. I can pass the elements directly. The Count check is greater than 2, so indices 0 to 2 exist, and that guard stays as it is. In the SSO method, both platform branches await WebAuthenticator.AuthenticateAsync into a local webAuthenticatorResult and then immediately assign it to this.WebAuthResult. Nothing else reads the local. Assigning the awaited result straight to the property gives the same value in the same order, before App.SIGNEDBY is set to "SSO" and before the later null check on this.WebAuthResult.

I considered going further, for example merging the two platform branches or hoisting the SIGNEDBY assignment. But the iOS branch passes a WebAuthenticatorOptions with PrefersEphemeralWebBrowserSession set, while Android uses the two-Uri overload, so merging would blur a real difference. The goal here is only removing redundancy. If AuthenticateAsync throws, the property is left as it was before in both versions, so exception behaviour doesn't change. No other files need changes. There is no new logic to test. A check that the OTP popup still receives the three split values, and that WebAuthResult is populated after a successful SSO on each platform, would confirm behaviour is unchanged.